The phone test fixture can only wait until the screen shows some text. The new player tests also need to wait on the phone's printed output, for example until several player-failure lines appear after tapping a channel. Tests should be able to wait on any readable value.

Today WaitFor(string text) polls Phone.Screen() every 20 ms until the screen contains the text or five seconds pass. It then returns the last screen it read, so a failed wait still gives the assertion something useful to report. The backup-link test cannot use this. It has to wait until the output after a mark holds at least three "[player] Failed" lines, and the screen never shows that. I could add a separate output-waiting helper next to the screen one, but that copies the same loop. Instead I'll make WaitFor generic: it takes a reader and a done-predicate and keeps the same five-second limit and return-last-seen behaviour. It no longer needs fixture state, so it becomes static.

Every existing caller of the old WaitFor(string) probably needs updating to pass phone.Phone.Screen with a Contains predicate, and I still need to find them. The reader always runs at least once, even if time is already up. The tests should pin the order in which the failing channel steps through its links, with the second failure wrapping back to the page link.